The Layer wrapper's setters for Resources and ChannelInformation convert the incoming Python sequence without saying where a conversion failure originates. Unlike other array-taking wrappers, a bad element does not follow the interrupt path. These setters should report conversion errors consistently with the rest of the bindings.

Today the Resources and ChannelInformation setters on Layer call SiApiArray_2FDE0862.ToProtoArray and SiApiArray_E90A8A3E.ToProtoArray with only the argument. Elsewhere, such as the Cells CopyTo, AddCopy and GroupBy wrappers, the call passes PyExceptionOrigin.PyInterrupt as a second argument. Both setters already wrap the assignment in a try block that catches PyInterruptContextException, so they are clearly built to use the interrupt path. Without the origin argument, the converter probably reports a bad element some other way, and that catch is never reached. I will pass PyExceptionOrigin.PyInterrupt in both setters rather than add separate error handling, because the catch handler is already in place.

The one-argument overload may still be used by other generated wrappers, so I need to check those too. A test should set each property to a sequence with a wrong-typed element. It should assert that the Python side sees the conversion error, not a generic failure, and that a valid sequence still assigns normally.